The data-access helpers that build SQL statements for the TS_TYSB_20001001 table are full of explicit casts to object. They appear on every SqlParameter value assignment and on the parameter array returned inside the KeyValuePair<string, object>. The compiler already performs these conversions implicitly, so the casts add noise and make the code harder to read and review. The same clutter is being cleaned up in the form classes. The helpers should read like ordinary hand-written C#, with no change to the SQL text, the parameters or the values they carry.

Right now the delete-by-key helper, which takes BXH, and GetAddSql both fill their SqlParameter arrays by writing (object)value into each Value property. They then return a KeyValuePair<string, object> whose value is written as (object)parameters. Value is typed object, and the pair's second type argument is object. Every one of those casts is therefore a conversion the compiler would insert on its own: a boxing conversion for value types such as the int BXH and the decimal amounts, and an implicit reference conversion for the array and any string fields. The casts carry no meaning. They just obscure which field goes to which parameter index.

I'm removing the casts and changing nothing else. An alternative would be to rewrite these helpers with AddWithValue or a typed parameter list. That would change how parameter types and sizes are chosen, and it would change the return shape that callers rely on. Callers probably read the pair's value back as a SqlParameter array, so keeping the object-typed KeyValuePair untouched avoids any ripple into them. The goal here is readability, not a redesign.

The edge case to think about is null. If any model property is a nullable type or a string holding null, then assigning null to Value behaves exactly the same with or without the cast. Either way the parameter gets a CLR null and not DBNull.Value. That behaviour is unchanged, and whether callers depend on it is a separate question I'm not touching. Boxing semantics are identical too, so decimal scale and the int value reach ADO.NET as before. The order of the parameter indices, from bxh at 0 through ybse at 14, stays exactly as it is.

The same cleanup applies to the form classes: DataSource assignments, cell Value and Tag assignments, and the redundant int casts on e.Row and e.Column. A test only needs to pin down that both helpers still return the same SQL string. It should also check that the parameter array has the same length, names, SqlDbType and values for a sample model and a sample BXH. Because the compiled output should be equivalent, an existing round-trip insert and delete test would be enough.